The brisaVia pit-building code no longer compiles against the current libraries. Two usings point at namespaces that appear to be gone, `Fachkonzept` is ambiguous, and `isl_mengenTypen` no longer resolves. The standard pit and the fill quantity type should build again, with no change in behaviour.

This file builds standard pits through `Fachkonzept._Instance.createGraben("")`. It also tags non-cut layers with `isl_mengenTypen.Verfuellung`. The usings `fennoNor.Interfaces.Entities` and `isl_workingGlobals` no longer seem to be needed or valid. Other modules now keep their own `Fachkonzept` instance; the ribbon, for example, sets `evneVio.Fachkonzept._Instance`. So an unqualified `Fachkonzept` is probably ambiguous here or points to the wrong one. I qualify it as `MELSANOR.Fachkonzept`, since MELSANOR is the namespace this file already imports. The multipit code elsewhere in brisaVia calls `createGraben` and needs the same qualification. I don't add an alias, because one explicit qualifier on each call site is clearer.

For the quantity type, this file will use `garvotor_mengenTypen.Verfuellung`, while other files go the other way to `isl_mengenTypen`. I still need to check which enum this property's `_Mengentyp` actually expects. A test should confirm that `createStandardPit` still applies the symmetric width and the depth, and that non-cut layers get the Verfuellung type.